The tutorial-sequence enum has been restructured: it is no longer nested under USER_DATA, and its steps are renamed. The in-game stop panel still checks the old "DONE" step when deciding whether to disable hero awaken. The panel must build again and keep that decision working under the new tutorial states.

Right now the refresh in IngameUIStop clears m_enable_heroAwaken in two cases: when the game mode is TRAINING_GROUND, or when m_userData.m_tutorialSeqPlay equals USER_DATA.TUTORIAL_SEQ_PLAY.DONE. In the training ground it then returns early. The enum has been reworked elsewhere: UserData now compares against top-level TUTORIAL_SEQ_PLAY values such as StartUnitEquipment, and GAME_MODE.STORY is now STORY_EP1. So the nested DONE reference no longer resolves. The closest counterpart in the new set is probably DevelopmentFullSkip. I plan to keep the test as an exact equality against that one value rather than a range check, because the range boundaries among the new steps are not settled here. Other uses of the old nested name probably need the same update and still need a look.

Nothing sets the flag back to true, so the only change is which tutorial state clears it. The training-ground early return stays as it is. A test should check three things. In the training ground, the flag is cleared and the rest of the refresh is skipped. With the tutorial state set to DevelopmentFullSkip outside the training ground, the flag is cleared. With any other state, the flag is left unchanged.